When a Leica CSV export fails to import into a laser-measure door, the error box shows the raw exception text. For the two usual failures — the wrong number of points for this door, or no points at all — users should get a plain, understandable message instead.

Today ImportCsv calls LeicaCsvImporter.Import on controller.Door inside a single catch of Exception. That catch shows ex.Message in an "Import CSV" error box and returns early, so CompleteMeasure is skipped. The importer throws LeicaDoorInvalidException and LeicaPointsMissingException for the cases users hit most, and their messages are probably written for developers, not operators. I give each of those types its own catch with a fixed user-facing sentence. The general catch stays as a fallback that still shows ex.Message. The catch blocks only record a problem string, and one MessageBox.Show after the try displays it and returns. That keeps the dialog title, buttons and icon in a single place instead of copied three times.

The specific catches have to come before the Exception catch, or the compiler rejects them as unreachable. A sibling control has an identical ImportCsv, so it gets the same edit. Tests should check three things. Each exception type produces its own fixed text. Any other exception still shows its message. A successful import still reaches CompleteMeasure.